The tree inspector window only lists properties whose declared type is exactly one of a fixed set of supported types. Public read/write enum-typed properties never appear, so users cannot see or edit them while diagnosing elements. Such properties should show up alongside the others.

Right now the property scan keeps a property only if it has a public getter and a public setter (GetSetMethod(false) returns null for a non-public setter) and its PropertyType is contained in _types. That membership test is an exact-type match, so a subclass of a listed type is excluded. Every enum is its own distinct type, so an enum property can match only if that exact enum type is in the list. Adding enum types to _types one by one is not workable, because the set of enums is open-ended. The simplest general rule is to also accept any property whose declared type has IsEnum set.

The getter and public-setter requirement stays as it is. I also update the _types comment so it describes the enum exception. Flag enums and nullable enums need thought: Nullable<T> of an enum does not report IsEnum, so nullable enums probably stay excluded. I still need to check that TreeItemPropertyEntry and its editor can display and set an enum value when given the enum's type. A test should confirm that a public read/write enum property is listed, and that enum properties with a non-public setter are still excluded.